The habitat purchase-order grid has several problems. Loading it can fail, probably because one part of the combined query lacks a column that the other parts return. Clearing the "ETAT BC" cell writes an empty string, not an empty closure state. Setting a delivery date on an order that has none is silently ignored. After a successful save, rows and cells still look modified, so the next save replays the same updates. The grid should load reliably, clearing and first-time values should be stored, and a save should leave nothing pending.

The grid's query is built from several SELECT branches, and the invoice branch fills order-only columns with nulls, such as cci_mt_ttc, cci_bc_origine and cci_etat_BC. That branch does not return reglt_cli. The other branches probably do select it, which gives a column-count or column-name mismatch, so I add a null reglt_cli in the same place as the other placeholders. I still need to check the other branches to confirm the name and its position.

In the save loop, a row whose "ETAT BC" cell carries the "M" tag updates icbc_cloture with the raw cell value. When the user clears the dropdown, that value is an empty string, or something that converts to one, and it goes to the database as is. I test the trimmed string: if it is empty I pass DBNull.Value, otherwise I pass the value unchanged. The delivery-date update is different. Its guard `icbc_date_livr<>@date_livr or @date_livr is null` is meant to skip writes that change nothing, but when the stored date is NULL the comparison is unknown, so the WHERE fails and the first date is never written. I add `icbc_date_livr is null` to the OR. That keeps the no-op skip for identical dates and still lets clearing through. I prefer this to dropping the guard, since the guard is there on purpose.

The change detection depends on row.Tag and cell.Tag, for example the "M" marker. Nothing resets these after a save, so pressing save again re-runs every earlier update. It could also recreate whatever follows from the SAV check. Once bd.Trans.Commit() succeeds, I walk ultraGrid.Rows and set every row Tag and cell Tag to null. I do it after the commit and not before, so that a failed transaction leaves the marks in place and the user can retry. As the comment there notes, CreerBonPreparation runs after the commit. Clearing the tags before it is fine, because it works from the sav string and not from the tags, but I should still confirm that nothing later reads them.

Tests should cover four things. Loading the grid with invoices present must not error, and those rows should show reglt_cli empty. Clearing "ETAT BC" should store NULL. Setting a date on an order with no icbc_date_livr should persist it. A second save right after a first one should issue no updates.